When a plate list download fails, the status it records is the old generic error value. Listeners should instead see a failure status that fits the finer-grained download lifecycle: initializing, downloading, parsing, succeeded, failed. That way the UI and consumers can tell a failed download apart from other states.

In the failure path, the code copies the last known download info and stamps LastWriteTime with the current time. Count, name and update type are left as they were. It then sets Status to DownloadInfoStatus.Error, the file path, the schema path and IsSimpleMatcherForced. The other state-machine steps are moving off the coarse values (NotStarted, InProgress, Completed) onto the new flag values Initializing, Downloading, Parsing and Succeeded. Leaving Error here would make failure the only step on the old vocabulary, so I set it to Failed (128) instead. I keep the other fields as they are, so the last known values still sit beside the failure.

The old values still exist in the enum, so nothing breaks at compile time. Anything that checks for Error, such as converters, filters or bitmask tests on the status, probably needs a look so it also recognizes Failed. The new values also lack the Enumeration resource attribute, so display labels may need checking. A test should drive a failed download and assert the status is Failed, LastWriteTime is updated, and Count and PlateListName are unchanged.